The chart settings code for the axis and grid combo boxes is hard to follow. Locals are named num, num2, num3, num4, r1, ztemp, numArray1 and numArray2. Grid presets are written partly in hex (0x18, 0x12), and tick counts appear as bare literals such as 864000000000L and 36000000000L. Anyone changing the grid or clamping logic has to decode these first, which makes mistakes easy. I want this code to read clearly, with meaningful names and recognisable time units. Nothing the user sees or that gets saved to chart settings should change.

The combo-box text handler reads a minimum and a maximum from the first and last boxed int items. It cuts the typed text to the digit count of the last item and parses it, falling back to 1. It then clamps the value between the minimum and maximum and selects it if the list contains it. The caret is placed at the end, or the whole text is selected, depending on the length. The logic is fine, but with num, num2, num3, num4 and ztemp I have to keep a mental table of which is which. Renaming them to min, max, maxDigits, text and value makes the clamp read as a clamp. `value` is only a contextual keyword inside setters and event accessors, so it works as an ordinary local name in a method.

ResetXgrids is the worst offender. The two preset tables are written as { 0x18, 0x18, 12, 6 } and { 6, 6, 12, 0x12, 0x18 }, mixing hex and decimal for what are plainly 24, 18 and similar. The divisors 864000000000L and 36000000000L are exactly TimeSpan.TicksPerDay and TimeSpan.TicksPerHour. Using those constants states the unit directly and cannot drift from the framework definition. I'll call the tables dayGrids and hourGrids and the loop variable grids in both branches. The branches are sibling blocks, so reusing the name there compiles. The existing comments already explain the divisors in ticks, so they stay; only the references to numArray1 and numArray2 inside them need updating.

I considered going further, for example pulling the two nearly identical branches of ResetXgrids into one helper that takes the divisor and table. I'm holding back on that. The goal here is readability with zero behaviour change, and merging the branches changes control flow in ways a reviewer would have to check separately. The same restraint applies to the odd fallback to 1 in the text handler and to the index-to-axis mapping in the display handler. The comments already describe those, and they stay as they are.

The smaller spots follow the same pattern. r1 becomes chart wherever it holds MyChartInfor, and num becomes index in the axis display handler. In the KeyPress handler, the `ComboBox cb = (ComboBox)sender;` cast is never used, so I drop it and rename num to digit. Strictly, that removes an InvalidCastException if the handler were ever wired to a non-ComboBox sender. That probably never happens, but I should confirm how the handler is attached. In the tick-difference helper near the end, the temporary `value` and the blank line are pointless, so it can return the expression directly.

I need to make sure none of the new names collide with fields or properties on the form. In particular, chart, text and value should be checked against existing members. A local would silently shadow a field, which compiles but could confuse later edits. I'll search the class before settling the names.

Tests should pin the behaviour so the rename provably changed nothing. For the text handler: with items 1..24, typing "245" should yield 24, non-numeric text should select the minimum item, and a value missing from a gappy list should leave the text untouched. For ResetXgrids, in ChartMode 2 a two-day span should select 12 and a span of four or more days should select the day count itself. In the other mode, three hours should select 18. For the axis display handler, indices 0 through 3 should map to the four X/Y visibility combinations exactly as before.